The note that enum member numbers come from their position sits on ScreenAnchor alongside that enum's own row-major summary, leaving it with two summary blocks and HudStyle with none. Each enum should carry only its own documentation, so hover help and generated docs read correctly.

Right now two summary blocks stack on ScreenAnchor. The first, saying each member's number comes from its position, is probably meant for HudStyle just below it. The second explains the row-major order that HudPlacement.Apply relies on, reading the column as i % 3 and the row as i / 3. Because both sit on one enum, its documentation is probably malformed or merged, and HudStyle gets no doc comment at all.

I move ScreenAnchor, with its own summary, to the end of the namespace after the enum ending in AfterHotbar. That leaves the positional note directly above HudStyle and does not rewrite either comment. Moving a type declaration does not renumber anything, so ScreenAnchor keeps its nine members in the same order, from TopLeft = 0 to BottomRight = 8. A test should pin those values so that HudPlacement.Apply's i % 3 and i / 3 mapping still lines up with TextAnchor.